Inline the single-use temporary in the calibration menu's pitch smoothing, where the normalized value is stored in a local only to be passed straight into the lerp. This matches a wider cleanup of throwaway locals across the menu and GUI scripts, making the code easier to read without changing how the pitch indicator behaves.

In MenuCalibrateInGame the pitch indicator's drawing code reads InputHelper.GetPitch(), shifts it by 90 and divides by 180 to map it into a 0–1 range. It stores that in newPitch and then uses newPitch exactly once, as the target of Mathf.Lerp. The lerp factor is the elapsed realtimeSinceStartup since lastTime, scaled by 5, and the result feeds the GUI.Box height through (1f - pitch). The local adds nothing, so I'll fold the expression straight into the Mathf.Lerp call, as the other menus are doing with their GameObject.Find/GetComponent chains.

The evaluation order and arithmetic stay identical. GetPitch is still called once per draw, before lastTime is updated, and the lerp factor and box geometry are untouched. So the only thing to check is that the rendered box still tracks device pitch as before. There are no new edge cases, such as lerp factors above 1 on long frames, because those behave exactly as they did.